There is no test for how a new client gets its number when the branch does not use manual numbering. The rule is that the number equals the id assigned when the client is saved. It needs coverage so a regression in client creation is caught.

The client editor test class already covers other rules, such as a user with only modificarclientessaldos being refused the editor. Nothing in it yet checks numbering on creation. With manual numbering off, which is the branch default, the number field in frmEditarCliente should be read-only. After GuardarCliente runs, the row in the cloud clients table should have cli_numero equal to cli_id. I'm writing this as an end-to-end test through the form, not as a direct database insert, because the numbering is probably decided on the save path. Testing it any other way would skip the logic I care about.

The test should check three things. First, that txtNumero is ReadOnly. Second, that the save reports "CLIENTES: CLIENTE PROCESADO". Third, that the stored number equals the id, compared as strings because cli_numero is probably a text column. I use Entorno.Unico for the name so the lookup by cli_nombre finds exactly this client, even in a shared database. I fill in txtCalle as well, since saving probably requires a street.